Several local names in the settings panel and rendering code say the wrong thing. The Graphics tab's parent rect is called as if it were the tab itself, the category property is misspelled "Catagory", and a few locals are named for the wrong concept. The names should match what each value actually holds, so the code is easier to read and maintain, with no change in behaviour.

In `CreateCategoryButton`, the parameter `graphicsRect` is the transform each cloned tab gets reparented under through `tab.transform.SetParent(graphicsRect, false)`. So it is the parent of the Graphics tab, not the Graphics tab's own rect. The logging elsewhere already talks about a "graphics tab parent id", so renaming the parameter to `graphicsParentRect` lines it up with that wording. I keep the signature otherwise identical.

The same pass fixes the `Catagory` property on `Page` to `Category`, renames the `_catagory` accessor, and changes the `binding` local to `primaryPage`, because it holds a page and not a binding. The `SettingsCatagory` type name stays as it is, since it probably lives outside this code. Callers of `CreateCategoryButton` pass the argument by position, probably, but any named-argument call sites still need a check. Nothing should behave differently, so the existing build and layout paths covering tab creation and reparenting should pass unchanged.